The source code still imports the old Composite Application Library namespaces and the legacy Microsoft.Practices.Unity container. This blocks moving to current Prism and Unity packages. It should compile against Prism's namespaces and the modern Unity package, keeping the same behaviour.

This file pulls modularity, commands and regions from Microsoft.Practices.Composite.* and the container from Microsoft.Practices.Unity. Some other files already import Microsoft.Practices.Prism.Commands and Microsoft.Practices.Prism.Modularity, so the codebase is half-migrated. Once the old assemblies are dropped, these usings no longer resolve. The types the code relies on, such as the DelegateCommand family, IModule, IRegionManager and IUnityContainer, move to Microsoft.Practices.Prism.* and to the Unity namespaces. So the fix is to swap the using directives rather than rewrite call sites.

Newer Unity splits its API across Unity, Unity.Injection, Unity.Lifetime and Unity.Resolution. I import all four everywhere the container is used, even where some are probably unneeded, so registration and resolve extensions still bind. Every file that references the old namespaces has to change the same way, including the bootstrapper's UnityExtensions import. A clean build is the main check. A smoke test that bootstraps the app, loads the modules and resolves the views through the container should confirm that resolution behaves as before.